The scene being built has no web pager object, no UIFounder on the root, and UISprites with no atlas assigned. The art is not there, so any check that counts or inspects atlases has nothing to find, and the pager never fetches page images. The built scene should carry a working web pager and give every sprite an atlas that fits the part of the interface it belongs to.

Right now SceneBuilder fills the popups and then calls EngineHost.EndScene without creating a WebPager or adding UIFounder to the root. No UISprite under root gets an atlas. The tests expect the pager to request a page image on a timer and expect the atlas check to have something to count, so both have to exist in the scene before EndScene. I'll create a "WebPager" child of root with a WebPager whose pageMaterial is a fresh Material named "page", and add UIFounder to root.

For atlases, the art is missing, so each sprite gets a blank atlas. The group is chosen by where the sprite lives. A small Atlas(name) helper creates a GameObject with no parent, marks it as a prefab through EngineHost.MarkPrefab, and adds a UIAtlas. Assignment runs from broad to narrow. Every sprite under root, inactive ones included, first gets "Game". Then game.panelGuide's sprites get "GuideIOS", panels._GuildPanel's get "GuildUIIOS", and platforms.shares get "FacebookSide". The later passes overwrite the earlier one. Each call makes a new atlas object. That is fine for counting distinct atlas names, but the check itself still needs a look to confirm it compares names and not instances. A test should pin down that page GETs arrive every fifteen seconds and that the atlas check reports its counts.